The auto-brackets feature has no automated check for when it closes a bracket on its own. A round bracket typed at the end of a code line should be closed automatically. Typed inside a comment or in the middle of a line, it should go to the editor untouched. This needs to be pinned down by a test, and that test should also run under Mono.

`AutoBrackets` reads its settings through `LoadOptions` and handles a key in `HandleBracket(textDocument, guid, key, ...)`. It passes the key by reference. When it takes over a keystroke it probably sets the key to 0 and inserts the bracket pair itself. Otherwise it leaves the key as it is for the editor. I can't tell what the GUID argument means, so I copy the value the extension receives. In the test I open a small module with a bare `Foo` on line 3 and a comment `' Bar` on line 4. I turn on `EnableAutoBrackets` and `EnableRound` in the settings, then send key 57, which is the opening round bracket. At line 3, column 12 (just past `Foo`), the key must come back as 0. Typing `x` afterwards must then leave `Foo(x)` on that line, which shows the closing bracket was inserted and the caret sits between the pair.

The negative cases are the end of the comment (line 4, column 14) and the middle of `Foo` (line 3, column 10). In both, the key must come back as 57. These are the edge cases most likely to regress, so I loop over them rather than test only the happy path. The Mono part is outside this file. One `Declare` of `FindWindowEx` passes `Nothing` for a ByVal String, and Mono can't marshal that. Marking that parameter as LPStr sends a null pointer instead. I still need to check whether this code path runs during the test.